Showing the answer screen for a question loaded through SetTopicData can fail, because the answer-link check reads otherTopicData even though that data is never set on this path. The screen should show the correct answer text and simply omit the link.

After writing the correct answer into answerText, the code checks otherTopicData.rightLink, along with a non-empty self answer, before calling ShowUrl. This screen is filled through SetTopicData, which carries no answer link. So otherTopicData is probably null here, and dereferencing it throws right after the correct answer has been written. The old comment already notes the mismatch but leaves the unguarded access in place.

The smallest fix is a null-conditional on otherTopicData in the first test. Short-circuiting then skips the later rightLink accesses and ShowUrl, while behaviour with a populated otherTopicData stays the same. I could instead pass a link through SetTopicData, but that payload has no link to pass, so hiding the link is the honest outcome. I will also reword the comment to say why no link appears. A test should open the screen through SetTopicData with a non-empty self answer. It should confirm there is no exception, that answerText still gets "正确答案：" followed by the numbers, and that ShowUrl is never called.